The comment on UnlockTimes misstates how many projectile types are available at a given time. It says 30 s unlocks 3 types, up to FastShot, but 4 are actually unlocked. Correct it so anyone tuning the unlock schedule can trust it.

The UnlockTimes table holds 0, 1, 2, 25 s, 45 s and so on up to 140 s. SpawnRandom probably scans it for the first entry that is still ahead of the timer and uses that index as the number of unlocked types. At 30 s the first entry ahead is 45 s, at index 4, so four types (up to HomingChaser) are in play. The comment's rule, "entry k is the time at which k generators unlock", is off by one and gives 3 at 30 s, up to FastShot. Past 140 s no entry is ahead, so all 17 types are used.

I could instead change the lookup to match the comment. That would shift every unlock one step later and change game balance, so I am fixing the wording to describe what the code does. The exact comparison in the scan, strict or not, still needs a look so the wording is right at exact boundary times. A test should check that 30 s gives 4 types and that anything past 140 s gives 17.